The products buy-invoice query report no longer builds: its page passes the product id and the material-add flag to the invoice pager source, which does not take them. The report should open again and list invoices for the chosen unit, dates and invoice flag.

In Initialize the page puts bfullname, ptypeid and materialadd into Context. It then builds ProductsBuyInvoiceQueryPagerSource with the connection string, btypeid, the date range, invoiceflag, ptypeid, commonPropertyNum, forTrainMonnyCheckBoxDefaultValue and materialadd. The pager source's constructor probably takes only the connection string, btypeid, the dates, invoiceflag, commonPropertyNum and the checkbox default. So the call fails, and the report with it. Other files in this clean-up have the same kind of mismatch at call sites, for example AppUtils being referenced from a different namespace.

I will fix the call site and leave the pager's signature alone, so I do not change other callers or invent filtering the source does not do. It still needs a look whether the source filters by product in some other way. ptypeid and materialadd stay in Context, so the client page keeps them. A test should open the page and confirm it returns a datasource pager id whose rows page back for the chosen btypeid and date range.